Assigning a custom image to the reports library tree's root, page or section nodes has no lasting effect. The nodes can still show the old default icon. Callers who set these images expect every rendering of those nodes to use the new image consistently.

Right now the ReportsLibraryNodeImage, PageNodeImage and SectionNodeImage setters only write to the indexer of _images, keyed by rootImageKey, "Page" and "Section". The _images object also holds SourceImages, an image list keyed the same way. That is probably where the tree view's displayed images come from, for example when the list is regenerated for another size or scale. It keeps the original bitmaps, so a replaced node image can revert to the default. I could change how _images rebuilds from its sources. But replacing the matching entry in SourceImages.Images at IndexOfKey of the same key inside each setter keeps the fix local and leaves the shared helper alone.

One edge case: IndexOfKey returns -1 if a key is missing, and the indexer would then throw. That is probably fine, because these three keys are registered as defaults, but it is worth checking. The root and page setters exist in a parallel implementation, which needs the identical update. A test should set each property and check that the source list entry for that key is the new image, so it survives whatever regeneration step reads from SourceImages.